Planted mission data is only cleaned up correctly for Normal missions. When test or debug data is planted through SetDataList for a non-Normal mission type, RemovePlantedData resets the entries under the Normal term key, so the planted entries for the other type are left behind. Removal should target the same term the data was planted under, and planted records should carry their term id.

SetDataList clears PlantedMissionDataResetList and records the missions it moves to Achieved, looking each one up through GetDataByMissionId with GetTermInfoId(missionType). RemovePlantedData then walks that list but always builds the key with GetTermKey(GetTermInfoId(MissionType.Normal), missionId). For any other mission type the term id can differ, so the Null object lands on a key that was never planted and the real planted entry survives. Also, the fallback branch in GetDataByMissionId creates a new PlayerMissionData(missionId) without setting termMissionInfoId. The term id passed in is then lost, so the record carries no term id even though the caller asked for a specific term.

I'll keep a static term id next to the reset list. SetDataList sets it when it clears the list, and RemovePlantedData uses it for the key. Recomputing from a stored mission type would also work, but storing the id is simpler and matches how the list is kept. In the fallback branch I'll assign termMissionInfoId = termMissionId. Only the most recent SetDataList call is remembered, and that is how the list already behaves. Removal still writes the Null object rather than removing the key. A test should plant data for a non-Normal type, call RemovePlantedData, and check that the key for that type's term holds PlayerMissionData.Null. It should also check that a freshly created record carries the requested term id.